The EOD export controller uses short, partially qualified names for the core collection and report types. Now that the report code gains its own Core namespaces, those names may stop resolving to the intended types or break the build. The controller must compile and bind unambiguously to the intended types.

The controller builds its parameters as a Core.Collections.SerializableStringDictionary. The helper that passes the export on to EODUtils.CreateExportDocumentIdentifier takes that dictionary and a Core.DomainObjects.Report.ReportObjectUser. Those short "Core." prefixes only work because C# resolves them relative to the enclosing namespaces. The new report utilities live under Allabex.Reports.Core, so a "Core" name closer in scope could probably catch these references first, or make them ambiguous. EODUtils itself is being updated to spell out Allabex.Core.DomainObjects.EOD for the same reason.

The simplest fix is to write the full Allabex.Core prefix at each use. Adding a using alias or global:: would also work, but full names match what is done in EODUtils and leave no question about which Core is meant. Other files that use a bare "Core." still need a check for the same problem.

Behaviour stays the same: REPORT_DATE is still added as the date's "s" string. The real check is that the solution builds. A test can also confirm that the export-by-date path still sends REPORT_DATE in that format.